Today a user session can only be opened with a credential; for the device's login that means going through the super credential again. The device already holds an access token from its login, but nothing keeps it where callers can reach it. We want a user session opened straight from that token at a given endpoint. This also lets callers tell "no token yet" apart from a working federation.

The token request in this session class resolves its completion with the reply's "access_token" and returns the JSON content, but the token is not kept anywhere beyond that task. So callers that later want to act for the user have to go back through a credential. I want the federation to remember the token the device was last given. I store it right after the completion is set, after the failure check, so a failed request never overwrites it. Then I add a protected core that posts "type" and "access_token" to a URL the caller supplies. It reads the reply with the same response handling, throws a RequestException when the reply is not successful, and on success records the returned token and calls Opened with the reply.

I do not reuse OpenCoreAsync because it resolves the authentication service URL and requests tokens for scopes from credentials. Here the token already exists and only needs to be exchanged. The new access-token record carries an empty scope list, and how scope matching treats that still needs a look. If the reply lacks "access_token", the record holds a completed null task, which is worth guarding against. Tests should pin down three things: the federation's token equals the returned token after a successful login; a failed exchange throws without adding a record; and the exact fields posted.